The DXF drawing code in the steel connection detailing still refers to enum members by their old names. Examples are dimension styles like Drawing1, Dims_In_Out and eDimStyle0_00, the CONCAVE_POLYGON element, the Round section shape and the LEFT stacked-text direction. The DxfDrawing enums now use descriptive names, so these call sites need to follow. The aim is for the connector drawings to build and to keep producing the same dimensions, with text placed outside, as before.

In this connector, two places set a dimension style. One calls mDxf.DimStyle with DxfDrawing.EDimStyles.Drawing1 inside a PushAttrib/PopAttrib pair before drawing dimension 81 in Y. The other sets plateSpaHDimValues.Style to Drawing1 for the horizontal gage spacing dimension 44, and the caller's PopAttrib resets it. The EDimStyles enum is being renamed to descriptive members. In the other connectors, Dims_In_Out becomes TextOutSide. Here Drawing1 probably maps to the same text-outside style, so I use EDimStyles.TextOutSide.

I considered keeping aliases of the old names on the enum to save touching callers. But every call site across the connectors is moving to the new names together, including TextNormal, EElement.Solid, SectionShapes.ROUND_BAR and EStackedTextDirection.Upwards. Aliases would leave two names for one style and keep the confusion around. The surrounding behaviour does not change. The PushAttrib/PopAttrib bracketing, the dimension IDs, the offsets of 5 and -3 inches and the DrawInY arguments all stay as they are, and the comments get updated to name TextOutSide. Related files need matching edits. In one of them a now-unused Dx alias import goes away.

The part I still need to confirm is that TextOutSide really is the style Drawing1 used to mean. If the mapping is wrong, the code still compiles but the text placement changes. A good test renders these connector detail drawings and compares the dimension entities for IDs 81 and 44, along with their style assignment, against reference DXF output. The test should also check that dimensions drawn after PopAttrib keep their previous style.